Several endpoints in this controller build an error response in their catch blocks, log it, and then return a response that does not contain that error. Callers get back an empty or stale result with no sign that anything failed. The mark-sold update also returns only the last listing's outcome when several listings are sent. I want every endpoint to return the errors it catches, and the bulk update to return the results of all submitted listings. Clients should not have to read server logs to learn what happened.

In each catch block today, a new DetailedResponseFormat is filled with Success = false and the exception message from LogHelper.GetExceptionMessage. It is passed to Logger.Log under "Read" and then dropped. The method returns resp, and resp.responseDetail never receives that entry. The caller sees a response with no error detail. In the update loop, resp is reassigned on every pass to the result of MarkSold.Update2, so with several listings only the last result survives. If First() throws on an empty detail list, the catch returns whatever resp held before.

The smallest consistent fix is to add dr to resp.responseDetail in every catch block before logging. In the loop, I keep resp as the single accumulator. I take each Update2 result into a local and copy its responseDetail entries into resp, so all listings are reported in order. I could collect the per-listing responses into a new list type instead, but that changes the return shape callers depend on. Appending details keeps the shape and only adds information. I leave the "Read" log label alone, since the existing comment already documents it and changing it is a separate concern.

This assumes resp.responseDetail is initialized wherever resp is created in these methods. That probably holds, but I still need to check it, or the new Add calls throw inside the catch. If a listing's result has no details, First() still throws. The catch then appends the error after the results gathered so far and the loop stops, which the comment should state. Tests should cover: several listings returning all their details in order, an exception path returning a Success = false entry, and a mid-loop failure keeping the earlier listings' results.